The menu UI script is hard to read and maintain. Several fields carry a misspelling ("Sprits"), and many locals have meaningless names such as tmp, temp7, tmddmp2, tmsdp4, smp, pne and ut. The alpha accumulator is called "possibility" (also misspelled), the game-load fade passes a bare scene number, and one lookup result is never used. I want names that say what each thing is, the magic scene number replaced by the existing named scene constant, and dead code dropped. Menu fading, button placement and stage unlocking must behave exactly as they do now.

The class caches sprite and label arrays for each menu panel: main, stage select, setting and exit. Only the exit sprites are spelled correctly. The main, stage-select and setting sprite arrays all read "Sprits". In the startup code, the four corner buttons are held in locals whose names do not say which button they are. That matters because each one gets a position, and the main back button is mirrored against the settings button. The loop that clears tweenTarget, the scroll-view repositioning code and the fade routine changeSceneAlpha all use similarly opaque names. The fade routine totals the visible alpha of everything it touches in sumPosibility and reports done when that total falls below 0.01.

This is a behaviour-preserving cleanup, so I am renaming in place rather than restructuring. A helper for the four repeated button setups, or a per-panel table replacing the switch in changeSceneAlpha, would be possible. But they would widen the change and make it harder to check that nothing moved. The sprite arrays become _MainUISprites, _StageSelectUISprites and _SettingUISprites, matching _ExitUISprites. The button locals become mainBackButton, stageBackButton, settingBackButton and settingButton, following the child object names they are fetched by. The other locals become buttons/button, scrollView/panel and sumAlpha. In the stage loop, the UISprite local temp becomes stage. I keep the order of the position and collider assignments exactly as it is.

Two edits touch more than names. First, the game-load branch calls changeSceneAlpha(1, -Time.deltaTime), and its comment admits that 1 means the stage-select lists. I want to pass DEF_SCENE_STAGE_SELECT instead, but this is only a no-op if that constant really equals 1. The comment strongly suggests it does, but I need to confirm the constant's value before relying on it. If it differs, the call would silently fade a different panel. Second, the QuavovoButton local is assigned and never read, so I drop it. Etc.getChildGameObject is probably a pure lookup, but I should check it has no side effect before removing the call.

The stage loop currently calls Stages[i].GetComponent<UISprite>(), yet Stages is already a UISprite array. I plan to use Stages[i] directly. This is equivalent unless a stage object carries more than one UISprite. In that case GetComponent could return a different sprite than the one stored in the array. I should check how Stages is filled and whether any stage prefab has two sprites. If the array entries come from the stage objects themselves, the two are the same component.

Since these are private fields, the renames should stay inside this class. Still, I need to search the project for the old spellings, in case something reaches them by reflection or a serialized reference. Unity serializes private fields only when they are marked for it, and these carry no attribute in the lines I am editing, so inspector data is probably unaffected. The comment above the game-load fade loses its "(scene number 1)" remark, because the named constant now says it.

There is no test suite visible for this UI, so verification is mostly a manual run through the menus. Main should fade in on start. Switching to stage select and setting should fade the panels cleanly. The corner buttons should sit 40 units in from the side and 50 down from the top, with 100×100 colliders. Stages up to the cleared count should show unlocked. Choosing a stage should fade the stage-select panel fully before the scene loads, and only once. A test, if added, should pin changeSceneAlpha returning true only when the summed alpha drops below 0.01 or the sprite list is empty.